On this screen in PedidoLojas.Net.Telas, the grid configures its Selecao, Foto and Arquivo columns but keeps all three hidden. Users can't tick rows, can't see the product photo and can't see which file is attached. That makes it hard to pick items or check images while putting together an order. The three columns should be shown in the grid, keeping their current widths and alignment.

The grid setup already does everything needed for these columns: it sets DataPropertyName, ReadOnly, Width and header/cell alignment. Selecao is editable and 20 wide, Foto is read-only and 100 wide, Arquivo is read-only and 67 wide. The only thing keeping them off screen is that Visible is false on each. So the columns are bound and working; users just can't see them. The smallest fix is to flip Visible to true for those three and change nothing else. I don't need to rebuild the columns or add new ones. Since Selecao is already editable, the checkbox becomes usable as soon as it appears.

Making the columns visible adds 187 pixels of width, so I should check the overall grid layout and any horizontal scrolling. I also need to look at other code that reads Selecao or handles Foto, such as image loading or formatting events. That code probably already expects the values to be there, but it is worth confirming it behaves well now that the values are drawn. A test, or a manual check, should confirm that all three columns appear with their set widths, that ticking Selecao updates the bound "Selecao" value, and that Foto and Arquivo stay read-only.